The nested style classes for ELTab captions and scroll buttons are still bound to ELStyleConverter in their TypeConverter attributes. The other EntryLib style classes need the same converter switch. Every expandable style object in the designer's property grid should go through one shared converter, so they all behave alike.

Right now ELTabCaptionStyle and ELTabButtonStyle both carry [TypeConverter(typeof(ELStyleConverter))]. That is how the property grid gets the converter it uses to expand and show these nested style objects. I am moving the style classes across the library to StyleConverter. If I leave these two on the old one, the tab styles would be the only ones still tied to ELStyleConverter. That blocks retiring or renaming it, and the designer could treat tab styles differently from group box, grid, list box, entry and validation styles.

The edit itself is small: I swap the converter type in both attributes and leave the classes, their Parent link and their IRefreshable/IDefault roles unchanged. StyleConverter has to exist and expose the same expandable-object behaviour. I still need to confirm that, along with any remaining references to ELStyleConverter elsewhere. A useful test is to read TypeDescriptor.GetConverter for each tab style type, expect StyleConverter, and check that its sub-properties still expand.